Several main-window controls respond to the wrong settings. In restricted mode, and under the usual visibility conditions, the whole Tools menu disappears when only the Register entry should be hidden. The saved loop-playback setting puts a check mark on the Language item instead of the Loop item. The options group around the video frame is widened to line up with the Open button rather than the Render Video button. Each control should reflect its own state.

Today the code that should hide or show the register entry sets `toolsMenu.Visible` instead. This happens in the restricted-mode block near the menu setup and again in the later visibility logic: the restricted branch, the branch driven by `(uint)n >= 3`, and the `DeveloperMode` override. Whenever those conditions hide it, the entire Tools menu goes with it, including items that have nothing to do with registration. The loop-playback restore also clamps `loopPlayback` and then writes it to `languageMenuItem.Checked`, so the Language item gets a stray check and the Loop item never shows the saved state. In the layout code, `optionsGroup` is widened to reach the right edge of `openButton` when it should track `renderVideoButton`.

These look like references wired to the wrong controls rather than faulty logic, so I plan to keep every condition and branch exactly as it is and only retarget them. I will point the visibility toggles at `registerMenuItem`, the check state at `loopMenuItem`, and the width comparison at `renderVideoButton`. Rewriting the conditions is not needed; the decisions are right, they just land on the wrong controls. I still need to check whether anything else depended on `toolsMenu` being hidden in restricted mode and whether the designer actually defines `registerMenuItem` and `loopMenuItem` under those names.

For testing, I want to pin down three things. With restricted mode on, the Tools menu stays visible and the register item is hidden. After loading with loop playback enabled, the Loop item is checked and Language is not. With a narrow canvas, the options group extends to the right edge of the Render Video button.